The drag handler in UIEquipDrag uses an unclear local name, item0, for the equip slot it reads from. A comment also cites a raw string number instead of the named message it refers to. Tidy both so the code reads clearly, with no change to behaviour.

Right now the handler clears the cursor and pulls a UIEquipSlot off the dragged object into a local called item0. It then reads EquipGUID and EquipTabID from it, looks up the EquipField, and checks Player.PlayerBase.muLevel against Field.mUseLevel. On failure it pushes the StrDicField text for STRDIC_TYPE.UseEquipLevelLow. The name item0 hints at a numbered list of items, but it holds a single slot, so I'm renaming it to slot everywhere it is used. The comment above the level check says "String 115". The code actually indexes by the enum, so the comment should name UseEquipLevelLow. That way it stays correct even if the enum's value ever changes.

This is a pure rename inside one method plus a comment fix. The null checks, the guard on uEquipGUID <= 0, and the level comparison all stay exactly as they are. Nothing outside the method refers to a local, so no other file needs touching. A test would only need to confirm the existing paths are unchanged. A missing slot, a non-positive GUID, or a missing field should still return early, and a player below mUseLevel should still get the UseEquipLevelLow tip.